When a cache write fails partway through (for example, the disk fills up), the partially written file is left in place. Later loads then treat that truncated file as the complete data. A failed write should leave no file behind, while callers still receive the data as they do today.

Right now, when data is non-null, the code makes sure the directory exists and opens fullPath with FileMode.CreateNew. It writes the bytes and swallows any exception. CreateNew throws if the file already exists, which is fine to ignore. But if the failure comes from s.Write or from the flush on dispose, the file already exists on disk with partial contents. Nothing removes it, and a later load probably reads it back as if it were the full data.

I only want to delete a file that this attempt itself created. So I set a flag right after the stream opens and check it in the catch. The catch also runs when CreateNew fails because another writer's file is already there, and deleting in that case would remove a good file. An exception from File.Delete inside the catch is not caught and would propagate, so that case still needs a look. A test should make the write throw after the open and check that no file remains, and also check that an existing file survives a CreateNew collision.